The mock bookie's bet validation can crash when the fixture's validations do not match the request's bets. Once every missing request key has been used up, a fixture entry that is out of range or absent from the request still reaches for the next missing key and indexes past the end of the list. The mock should return a sensible validation for each bet instead of throwing.

In the loop over positions j, when missingKeys is non-null and the fixture entry at j is either past the end of validateBetResponse.Validations or carries a BetSlipReferenceKey that no request bet has, the code builds a fresh Validation from missingKeys[missingKeyIndex] and advances the index. Nothing checks missingKeyIndex against missingKeys.Count. This path is probably hit when the fixture holds stale or duplicated keys while the request's keys are mostly covered. The missing keys run out and the indexer throws.

I'll keep the missing-key substitution while keys remain, and guard it with missingKeyIndex < missingKeys.Count. Past that point I'll take the first fixture validation that is not already in tempValidations and whose key belongs to a request bet. Reusing real fixture data seems better than making up a default. If none exists, I'll fall back to a plain Validation for request.Bets[j] with OutcomesNotCombinable false. That fallback assumes j is within request.Bets, which I still need to confirm from the loop bounds. A test should pass a fixture with extra or unrelated keys and check that there is no exception and one validation per bet.